Pressing Cancel during a file upload is supposed to tell the instrument that the import failed, by sending SET N53 and then waiting for its answer. Today the Cancel also cuts that notification short, so the instrument's reply is dropped and the log reports the notification as canceled. The instrument should always get a complete N53 exchange after a Cancel, and a test should cover this.

SendNotificationToInstrument builds either SET N52 or SET N53 and passes this.ShouldCancel to IppTools.SendCommand as the cancel check. On a Cancel click, ShouldCancel is already true by the time N53 is sent. SendCommand probably sends the command and then polls the check while it waits, so it gives up on the instrument's answer. The logged line then shows 'was canceled': True. I will pass a check that always returns false instead. The notification is the last step, it is short, and it should never be cancelable. Cancellation stays honored everywhere else. I'll also extend the comment so nobody puts ShouldCancel back. Resetting the cancel flag before notifying is another option, but it risks side effects on other code that reads it.

The test uploads a zip holding one large file, about 8 MB, so there is time to click Cancel while the upload runs. It waits until the record mentions big.txt, then uses xdotool to click the Cancel button in the "Ipp File Upload" window. It checks that the process exits with 1 and that the record ends with the OPEN, CMD SET N53 and NOTE N53 lines. The last check reads the app's log.txt, skips ahead to the entry for this run's port, and requires the notification line to show both canceled and error as False. That check pins down the fix: the answer was waited for, not just sent. The test needs System.Linq for Skip and SkipWhile.